When walls are created and their join order is adjusted at junctions, walls that were already reordered at an earlier junction are sometimes treated as unedited again. A later wall then undoes the order set from the other side of the same junction. Walls already handled should be reliably recognised and skipped, so that junction ordering stays stable.

At both the start and the end junction, the code builds wallsToChange from connectedToStart or connectedToEnd and filters out any wall that editedWalls.Contains reports as already edited. Contains relies on the wall object's equality. The wall objects that come back from the connected-element lookup are probably fresh instances for the same element, not the ones stored in editedWalls. In that case they never compare equal, and an edited wall slips back into the list. When the list then holds more than two walls, the join order is set again and the earlier order is overwritten.

I'll compare by element identity instead, matching on Id.GetValue() through Any. I prefer this to relying on reference or default equality, and it avoids depending on how the wall type implements Equals. The same fix applies at both the start and end branches. The Count > 2 threshold stays the same. A test should build a junction of three or more walls and process them in sequence. It should check that a wall reordered at the first junction is excluded when a later wall reaches the same point, even when the lookup returns different instances of that wall.